The for statement in screen-design scripts has no Lua output, so scripts that contain a for loop cannot be turned into Lua. Lua has no three-part for loop. The loop should still produce working Lua: run the declaration once, repeat the body while the condition holds, and apply the step after each pass.

The for statement node keeps its parts as positional children: declaration, condition, increment or decrement, then body. Its doc comment says that fewer than four children throws. Lua's numeric for only takes a start, limit and step. An arbitrary condition like "i < 3" or a general increment does not map onto it reliably. So I lower the loop instead. I emit the declaration at the current indent, then "while <condition> do". Inside it goes the body at one deeper indent, followed by the step at the same depth, then "end". The condition and step are written with zero tabs because they sit inline.

I take the children with First and ElementAt, which fits the four-child contract. One edge case remains. If the body contains a break, the step is correctly skipped. But a continue-like jump, if the language has one, would also skip the step, so that needs a look.

A test should check the exact text produced for "for (i = 0; i < 3; i++)" with a simple body, including the indentation at a nonzero tab count.